The list of choice subjects for a secondary course still includes subjects that have been deactivated for that course. These are the subjects offered in electronic enrolments. Deactivated subjects should no longer be offered or configured, but they still appear next to the active ones and can confuse staff and students. The list should contain only the course's active choice subjects.

DaListaDisciplinasSecundarioOfertaDeEscolha selects CursoDisciplina rows for the given course whose Fk_TipoDisciplina is in TiposDeEscolha. It joins Disciplina for the name and computes, through an EXISTS subquery on OfertaMatriculasElectronicas for the enrolment year, whether the school offers each subject. Nothing in the WHERE clause looks at whether the course–subject link is still active, so inactive rows come back just like active ones. I'll add cd.Activo to the filter, which also makes the doc comment's "active subjects of choice" accurate. Doing this in SQL is simpler than filtering the DataRows afterwards, and it keeps inactive rows out of the Oferta computation too. I am assuming Activo is a boolean column that is never NULL. If it can be NULL, those rows drop out, which probably fits the intent anyway.

One edge case matters. An inactive subject that still has an OfertaMatriculasElectronicas row for the year will disappear from the list, even though the offer record stays. Whatever consumes this list probably needs a look to confirm it doesn't depend on seeing such leftover offers. A test should cover a course with one active and one inactive choice subject, both offered. Only the active one should be returned, and its Oferta should be true.